The fixed coin handling names the value that ResourcesToCollect returns total_coins. That value is not a coin total. It is the index of the goal counter that the collect flight targets. The misleading name invites misuse, and the variable should be renamed to say what it holds.

When the matrix cell is empty, this branch asks GamePlay.Instance.ResourcesToCollect("Fixed_Coin_Four", out total_coins). If that returns true, the value goes into a new Collect as the target argument, and the cell is then set to "Blank". Elsewhere, a comment on the bowling pin code describes ResourcesToCollect as giving the goal's counter index. So total_coins misdescribes the value, and a reader could mistake it for a count and add to it or compare it. I'm renaming it to target_index, which matches how the related Update code names the same out value. Because this is a pure rename, nothing else moves: the -1 initial value, the Collect arguments (5, "fly_coin_1", 0.35f), the "Blank" assignment and the RemoveAt on _list_of_fixed_items all stay the same.

Behaviour does not change, so no new test is needed. Existing coin collection should still route the flight to the same goal counter.